The teleport range stat is never counted as a power stat. The power pattern explicitly lists TeleportRangeAt, but the skip pattern rejects any name that contains "Range", so that stat is always filtered out. Teleport range should be treated as a strength. Every other name containing "Range" should stay excluded from power, as it is today.

Power classification uses two patterns. PowerMatch picks candidate names, and it includes TeleportRangeAt. PowerSkip then excludes noise such as Delay, Radius, Range, Interval and Duration. A name is probably treated as power only when it matches the first pattern and not the second. Because PowerSkip contains a bare "Range", every TeleportRangeAt name hits both patterns and is skipped. That makes the TeleportRangeAt entry in PowerMatch dead.

I could drop "Range" from PowerSkip. That would let other names through, for example a damage or heal field that carries a range, and those are exactly what the skip is meant to keep out. I could also add a special case in the code that applies the patterns, but that spreads the rule out of the regex table where the other rules live. Instead I'll put a negative lookbehind on that single token, so "Range" is skipped unless "Teleport" comes directly before it. Everything else in PowerSkip stays as it is. PassiveSkip also lists Range, but it is a separate filter and I'm not touching it. A TeleportRangeAt name could still be rejected by another skip token. I should check that the real field names don't contain words like Time or Limit. A test should show that a TeleportRangeAt name now counts as power, and that an ordinary name with "Range" in it, such as a damage range, is still skipped.